When the game is saved and reopened later, an active contract resumes with exactly the time it had at save, as if no time passed while the game was closed. The same happens to a building whose timer is running. Buffs and quests already lose the offline time on load. Contracts and building timers should do the same, so that they match their end-of-contract notification and the rest of the game's timing.

Right now DataCore's load reads the contract as a reward and a remaining-seconds double and builds the Contract from those values unchanged. By the time the model loads, coreTime.OnLoad has already run, so SceneControl.Instance.coreTime.LastGameOffOnTimeoutSeconds holds the offline span, and the buffs use it. I subtract it from the contract's remaining seconds. I clamp the offline value at zero so a clock moved backwards cannot add time, and I clamp the result at zero so an expired contract does not go negative. The contract's notification already counts down its end in real time, which is probably why real time is correct here. TileBuilding's restore needs the same treatment. When waitTime is below totalTime it advances waitTime by the offline seconds, capped at totalTime, and finished timers stay untouched.

The existing round-trip test should save a contract of reward 200 with 1000 seconds left. It should drive coreTime.OnLoad with a time ten minutes in the past instead of context.lastSave. Then it checks that the reward is still 200 and that SecondsLeft falls between 399 and 400, allowing for clock drift during the test.